On Linux under Mono, the A4 custom tax invoice does not print correctly on a real printer. The print preview looks right, but the printed page does not. Text lands at the wrong position, too far right and down, and comes out noticeably larger than intended, so it overflows its cells and the page layout. The 80 mm thermal receipt has the same problem. Printed output should match the preview: same positions, same font sizes, same table and footer layout. Page breaks should also still hold, so the footer moves to its own page only when it does not fit.

Today the invoice printer uses its own nested `Writer`. It sets `PageUnit` to Inch and `PageScale` to 0.01 on whatever `Graphics` it gets, then draws and measures in hundredths of an inch. It starts Y at `Margin` and adds `Margin` to every x. To decide whether the footer fits under the table, it builds a second `Writer` on a 1×1 bitmap graphics, draws the footer there, and takes `mw.Y - Margin` as the footer height. The fonts live inside the `Writer`. The thermal receipt helper follows the same pattern with its own writer.

The cause is in Mono's printer `Graphics`. In that unit it places text at 100/72 of its intended position and renders point-sized fonts 100/72 too large. The preview graphics do not do this, which is why the preview looks correct. Setting a different page scale on the shared graphics cannot fix both targets at once. The drawing has to know whether it is going to a printer. When it is, I switch `PageUnit` to Point, multiply every coordinate by 0.72, and draw with copies of the fonts created in World units at the original `SizeInPoints`. That way neither the position nor the size gets the extra factor.

I am putting this in one shared `PageWriter` rather than patching two private writers. Both the invoice and the thermal receipt need the same correction, and duplicating the 0.72 logic would let them drift apart. The writer takes a nullable `Graphics`, a `toPrinter` flag, and left, width and top. Callers pass `!doc.PrintController.IsPreview` as the flag. With a null `Graphics` it only measures, which replaces the ad-hoc 1×1 bitmap code in both callers. Measuring always happens on its own bitmap set to 100 dpi, so heights come out in hundredths of an inch whatever the target is. Because printer fonts are cached per source font in a dictionary, the fonts the callers pass must outlive the writer's calls. So I move the invoice fonts into a small `Fonts` holder created once per page and pass it to `DrawHeader` and `DrawFooter`. Image loading also moves into the shared writer: `LoadImage` probably returns null on a missing or unreadable file, and I need to confirm that, since the old try/catch goes away.

There are a few edge cases. The measuring writer now starts at top 0, so the footer height becomes plain `mw.Y`; subtracting `Margin` there would now be wrong. X positions become relative to `Left`, so the logo and signature are drawn at 0 and `x` rather than `Margin + x`. The page-break test `w.Y > Margin && w.Y + footerH > PageH - Margin` stays as it is. Drawing uses `NoClip` so that a rounding difference between the measured and drawn height does not cut off the last line.

`Cells` now takes an explicit count of left-aligned leading columns. The old code left-aligned columns 0–2 everywhere, which suits the item table (#, Item, HSN), so I pass 3 there. In the GST table, however, it also left-aligned the Taxable and CGST % figures, so I pass 1 to keep only HSN on the left. `Pair` becomes `Row` with an optional right font, and `Line` becomes `Rule`. The thermal receipt helper needs the same rewrite, and any other callers of its old writer still need a look.

A test should print to the CUPS "PDF" printer and wait for the output file to appear. It should then check that the expected strings, such as the bill number, item names, totals and GST figures, are present in the extracted text. That shows the printer path renders real text, not just the preview. Ideally it would also check positions, so the 100/72 offset cannot come back unnoticed.